When a data file leaves out one of the experience settings (filter, washout, slip circle failure, flow, PBA, transition structure or spacers), the setter quietly fills in a hard-coded "Unknown" value and logs that a default was used. These fallback values are buried inline in each setter, so nobody can see in one place what the defaults are, and they cannot be reused or kept in step with similar defaults elsewhere, such as analysis type and sub-area name. The defaults should be declared once, in a visible place, and every missing-value path should use them.

Right now each nullable-value setter on the experience data follows the same pattern. If the incoming value is null, it assigns a literal enum member: ExperienceRemainingTypes.Unknown for Filter, Washout, SlipCircleFailure, Flow and PBA, ExperienceTransitionStructureTypes.Unknown for TransitionStructure, and ExperienceSpacerTypes.Unknown for Spacers. It then logs an info message through LogAppender with the chosen value. The behaviour is fine, but the defaults are magic values spread over seven setters, and the same problem exists for AnalysisType.SafetyAssessment and the "None" sub-area name in related classes.

I want one named default per property, DefaultFilter, DefaultWashout, DefaultAfschuiving, DefaultStroming, DefaultPBA, DefaultTransitionStructure and DefaultSpacers, and the null branch should assign from those. I still need to check where these members live and that each one has the right enum type. Each one keeps its current value of Unknown, so nothing changes at runtime. I could use a single shared constant for the ExperienceRemainingTypes properties, since they all default to the same member today. Separate names per property are better because they let any one default change later without touching the others. They also match the per-property log resource keys. The Dutch-flavoured names follow those resource keys and should stay consistent with them.

The log messages mostly format the property after it has been set, so they pick up the new default for free. The PBA setter is the exception: it formats ExperienceRemainingTypes.Unknown directly instead of reading PBA. That gives the same text today, but it would drift if DefaultPBA ever changed, so it deserves a look. The matching AnalysisType setters and the subAreaName field in the other classes get the same treatment, so the defaults are declared in a consistent way across the data classes.

A test should set each of these properties with null and check that the resulting value equals the corresponding named default, and also still equals the same Unknown member it used to be. That confirms behaviour is unchanged. A non-null input should pass through untouched.